The in-process play tests build the global game object themselves: they add its components and controllers by hand and reset a private static flag through reflection. That copy can quietly drift from what the main menu really does at start-up. Several behaviours (a finished song's result, the server-down result, pausing) are also checked twice, or only in process, instead of through the running player. I want the tests to use the menu's real start-up path, to check these behaviours through the player, and to drop the duplicated checks, so that the suite matches what a user actually gets.

Today `PlayTests.Platform` makes a `GameObject` called "GlobalObject" and adds `GameDataScript`, `ControllerManager` and `StatUpdateScript` to it. It registers `ThreadController` and `PlatformController` with `ControllerManager.Singleton`, then uses reflection to set the private static `initialized` field of `ThirdPartyCommunityDataInterfaceScript` back to false. Its comment says the data root is then moved back to the working folder. So this is a second, hand-written copy of how the menu builds the global object. Whenever the menu's setup changes, the tests keep passing against a setup the game no longer uses, and the reflection ties them to a private field name.

I'd rather call `MainMenuManager.createGlobalObject` directly, the way the menu does, and pass it a callback that fires once the controllers are added. That callback may not run at once, so I'll step the host a frame at a time with a short sleep, give up after 300 rounds, and assert that the callback ran. That way a setup that never finishes fails clearly instead of hanging. After that I look up the `GameDataScript` with `FindObjectOfType`, because I no longer add it myself. I won't keep the hand-built version next to the real one, because the whole point is to have one source of truth.

`ALevelFileChangedOnDiskIsRefused` makes its own temp root with a `Data_l` folder, changes the current directory into it and calls `DatabaseDriver.Singleton.EnsureDatabase()`. With the real start-up path, the database and data root should come from the global object's own setup, so I'll drop that block. I still need to check that in-process tests keep databases apart after `Host.Reset`, because the old comment exists precisely for that concern.

The end-to-end player test, `APlayedSongEndsOnTheResultScreen`, only checks for the RESULTS label and that the Game row has a positive score and failout 0. With no server in that run, it is already the server-down case. So I'll merge the separate server-down test from `ResultTests` into it. The merged test asserts the song's title label, exactly two "Data Not Available" ranks, and a nonzero score read from the screen with commas removed. It also asserts that this same score is the one stored, with failout 0 and an empty `network_record_created`. That pins the screen and the database to each other. To read the score I need `ResultTests.Value` to be internal. The in-process `APlayedThroughSongEndsInSuccess` then adds nothing beyond a hit count, so I'll remove it.

The same approach applies nearby. I'll split `ResultTests.AddAndPlay` into `AddAndStart` plus the wait-and-show step, so other player runs can start a song and then do their own steps. The two in-process pause tests become one player run. It checks that the pause window and mask show up, that the scene stays identical while paused, that a countdown image appears on resume, that objects move again once the mask is gone, and that quitting lands on MY SONGS with no Game row saved. Visualizers get a player-run check that objects starting with "Vs" change between two scene dumps. `FeaturedTests` switches to a parameterized query for the record id.

Edge cases: the 300-frame bound has to be comfortably longer than the start-up normally takes. The scene comparison for pause has to ignore the PauseMask line itself. And with the score formatted with thousands separators, the regex read has to strip the commas before comparing it with the database.